The scheduling status-changes list has no test for the case where the API answers at once instead of after a delay. I want a test pinning that the list still shows its grid and still requests the section's status changes, so a regression surfaces.

The test class SchedulingCoursesAttendanceTests renders scheduling pages against a fake Api whose AnswersLater flag controls whether responses arrive later or immediately. The status-changes page probably only has coverage for the delayed path. With an immediate answer, the component can receive its data synchronously during the first render, before any loading placeholder swaps out. A bug that draws the grid only after a later refresh would then show nothing, and today no test would catch it.

So I'm adding a test that sets Api.AnswersLater to false, renders SchedulingStatusChanges, and waits until the markup contains the "CHANGE_DATE" column header. I use WaitForAssertion rather than a direct assertion so the test doesn't depend on exact render timing. It also checks that a GET went to the Sections StatusChanges path, so the grid is known to come from the real request. No other code needs to change.